The commercial claims tab reports a wrong total. Right now the response's TotalClaims comes back as zero, when it should give the number of claims matching the filter across all pages. Without it the tab's count is misleading whenever results are paged.

In the commercial claims path of ClaimService, the code computes totalClaims from claims.Count(), which is only the current page. It then ignores even that value and hard-codes TotalClaims = 0 in the response, beside the assigned, pending and resolved counts, which are also zero. The paged domains result already carries TotalCount, so the fix is to take totalClaims from domains.TotalCount and pass it into TotalClaims. I don't want to count the page items, and I don't want to run a second query, because TotalCount is the figure the paging itself reports. The other KPIs stay at zero for now. The "No Claims Found!" early return still comes before this point.

The test should seed more claims than fit on one page. The existing fixture has three claims, so with PageSize 2 and CommercialStatusEnum.All, I'll assert that TotalClaims on the CommercialClaimsResponse equals 3, not 2 and not 0.